Launching the app a second time starts a second full copy, with its own loading screen and its own services, racing the first over the same library and settings. Only one instance should run at a time. A second launch should bring the running one forward and exit quietly. Isolated verify copies must keep their own per-folder slot so they never take the real app's slot.

Right now OnStartup goes straight into the restart check and then the loading and service phases. Nothing stops a second process from doing the same. The mutex name logic already exists in ResolveMutexName, with FNV-1a path hashing for verify instances, but startup never gates on it. I want the gate to be the very first thing in OnStartup, before the RestartInProgress branch and before any window is created. The losing instance signals the running one to wake and then calls Shutdown and returns. I'm moving the name hashing into a small shared SingleInstanceName.Resolve helper so ResolveMutexName just delegates to it and the name rules can be tested on their own. A restart needs a look: the fresh process may start before the old one releases the mutex, so the acquire probably has to tolerate or wait out that handoff.

I'm also giving mainWindow a field so the wake signal can reach it. I read StartMinimizedToTaskicon there, hook MainWindow_Loaded, and run the deferred start-up continuation on Loaded. Startup parts are wired after the loading screen. Tests should pin that the verify names are stable per folder, that they ignore letter case, and that they never equal the normal name, including on the fallback path.